The operations dialog's zone table should follow the interval picked on the execute page. When I switch to another interval, the table should show that interval's zone names, and edits should be saved to that zone when I apply. Nothing currently pins this behaviour down.

The round-trip tests already cover zone weights through the table, but nothing checks how the zones part and the execute page work together. If the interval combo on MzoExecutePage only changes the page's own state, the table in MzoZonesPart might keep showing zone 0. An edit would then land on the wrong zone. The only change is a test, so I want it to fail if that connection ever breaks. I'm not adding any production code.

In the test I set the folder to two zones named "A" and "B" and open the dialog. The table starts by showing "A" at row 1, column 1. After I call setSelected(1) on cb_interval_, it should show "B". I then write "B2" into the table and require apply() to succeed. Last, I read both zone names back: zone 0 must still be "A" and zone 1 must be "B2". That shows the edit reached only the selected zone.